In the dealer sign-up code, the local variable that holds the dealership status is named as if it were a yes/no "is used dealer" flag. It actually holds a status code (1, 2 or 3) for new, used or both. The name misleads readers and should match the DealerShipStatusId property it feeds, without changing behaviour.

Right now the code starts an int at 0. It sets it to 1 when sNewCheck converts to true and to 2 when sUsedCheck does. It sets it to 3 when both are true, because that check comes last and overrides the others. The value then goes to objDealer.DealerShipStatusId. The name intIsUsedDealer suggests a boolean about used cars only, but the value is a three-way status plus a zero default. Anyone changing the mapping later could easily misread it.

I only rename the local to intDealerShipStatusId so it mirrors the property it is assigned to. I keep the order and values of the conditions and the existing comment as they are. Reworking the branches into a single expression is a separate change with its own risk. The variable is local to this block, so nothing else needs updating. A test covering the four combinations of the two checkboxes, expecting 0, 1, 2 and 3, would confirm behaviour is unchanged.